The chat page's per-item buttons act on the wrong thing. In the sidebar, the pin button of a conversation row is wired to a remove action, and the rename button exports instead. The page also points its focus target and its cancel path at fields that do not match what the rest of the page uses. That leaves Stop unable to reliably end a running reply. Every row, chip and option should act on its own item: pin, rename, export and delete on that conversation; follow-ups, starters, attachments, knowledge, reasoning, search-depth and sampling choices on the one clicked. Stop should end the current generation.

Today the sidebar loop builds a ConversationActions per conversation and binds the row's buttons to it. The pin button calls actions.Remove and the rename-titled button calls actions.ExportAsync, so the visible labels and the handlers disagree. On the code-behind side, SetFocusTarget writes the element into csv and CancelResponse calls css?.Cancel(). Another path of the page cancels through _streamCts. There are at least three names for what should be one focus reference and one cancellation source. I expect csv and css are leftovers that no longer line up with the fields the page declares, and I still need to confirm that.

The sidebar bug and the naming drift share a root. The helper objects the render tree relies on have names that no longer say what they do, so the wiring drifted. I want one small nested class per kind of bound item, each holding the page and its item and exposing methods named after the action. ConversationActions gets Select, TogglePinned, RenameAsync, ExportAsync and Delete, each forwarding to the page method of the same meaning. The resend binder carries an index. The follow-up chips and starter cards carry their text and call SendTextAsync. The attachment and image chips carry the exact instance they remove. Knowledge, reasoning effort, web depth and sampling presets each carry their key. Once the names match the actions, the render code can bind pin to TogglePinned and rename to RenameAsync, and a mismatch becomes obvious on sight.

I could instead bind inline lambdas that capture the loop variable. The render code already binds method groups on a per-iteration object, though, and that object pins the row's item at creation. So every handler is guaranteed to see that row's conversation, not whatever the loop last held. Keeping that shape means I fix the names and bindings without restructuring the builder calls. For cancellation I settle on requestCancellation everywhere: CancelResponse, and the send path that cancels when isGenerating is set. For focus I declare messageListRef and have SetFocusTarget write to it.

Some edge cases matter. CancelResponse stays null-conditional, so pressing Stop with nothing running is a no-op, and the doc comment should say that plainly. The pin button's title still switches on Conversation.Pinned while its handler is TogglePinned in both states. The action group's stop-propagation must stay, or pin, rename, export and delete would also select the row. The active row is matched by reference, so Select has to pass the same Conversation instance. ImageAttachment is probably a record, so removing it from the list uses value equality. Two identical images would then lose the first match, not necessarily the clicked chip. That probably needs a look. The reasoning-effort option stores its value through Cfg.Save and clears lastError, which keeps it consistent with the other panels' persisted choices.

Other parts need changes too. The sidebar comments that mention share and archive get rewritten to match the real buttons. The duplicate JSInvokable entry points for attachments and the separate ReportAttachError look redundant beside AttachError, so I remove them and check that the script side calls only the ones that remain. I also add a file-name character sanitizer for export. The post-load call switches from SubmitAsync to RenderAndScrollAsync so that opening a conversation does not submit anything. StartGeneration's comment gets reworded to describe what it actually recounts.

A test should render a sidebar with at least two conversations. Clicking pin on the second row should toggle only that row's Pinned, rename should open the rename flow for it, and neither click should change the active conversation. Removing a chip should drop that chip only. Starting a generation and invoking CancelResponse should cancel requestCancellation's token, and calling it with no generation running should not throw.